In the dropdown branch of the header-field value lookup, the query result holding options whose key matches the selected option is called `berpArray`. The name is unclear and says nothing about what it holds. Rename it so readers can see it is the set of matching options. Behaviour must stay exactly the same.

In the dropdown case, the code queries `HeaderField.Options` for entries whose `Key` equals `HeaderField.SelectedOption[0].ToString()` and projects each into an anonymous object carrying only `Key`. If that sequence is non-null, non-empty, and its first key is not `string.Empty`, `value` takes that key. The comment above already describes this. The variable name `berpArray` is unclear, and it is not even an array but a lazily evaluated query, so the name misleads.

I'll rename it to `matchingOptions` at its declaration, in the condition and in the assignment, and leave the query, the checks and the break untouched. It's a local variable, so nothing outside this block refers to it. I could also tidy the repeated `ToList()` calls or the redundant null check, but that goes beyond a rename and changes evaluation details, so I'll keep this purely cosmetic. Existing tests of dropdown value resolution should pass unchanged. No new test is needed beyond confirming that a selected key present in the options is returned and an absent one leaves `value` alone.